The test classes label their methods and header comments with short codes such as W1–W5, P1–P5 and V1–V10, tied to some external numbering. A reader of a test name or failure report has to know that scheme to make sense of it, and the numbering drifts as tests are added or regrouped. The wanted outcome is test names and class comments that describe only the behaviour they check, with the code prefixes gone, so the tests read on their own and failure output stays meaningful without the outside list.

Right now the site tests in SiteTests are named W1_ through W5_, and the class comment says "W1–W5 over HTTP". The same kind of prefix runs through the other test classes: P5_ in PersianDateTests, P1_ to P3_ and more in DbObjectTests, and V1_ to V4_ and more in ExtensionTests. Their comments also mention ranges, and in ExtensionTests one comment refers to "V4 and V6". Each method name already carries a descriptive part after the prefix, such as GetNews_StoresNumberedItemsOnce_AndListsEveryItem, so the code adds nothing a reader can use. It only points to a numbering kept somewhere else.

I'll drop the prefix and keep the rest of each name as it is. I won't make up new names, because the descriptive tails are already good and keeping them makes the rename easy to review. Test bodies, attributes and InlineData rows stay the same, so behaviour doesn't change. I have to watch for collisions once prefixes go. Two methods that differed only by code would then clash, but the tails I'm looking at are all distinct, for example Befor_GivesThoseBeforeTheDate and After_GivesAllAfterTheDate. Comments that cite codes need rewording rather than deleting. In ExtensionTests, "V4 and V6" has to become a plain description, "the log and page tests", so the note about the web context and ConfigurationManager still makes sense.

No new test is needed, because nothing about behaviour changes. The check is that the suite still compiles and the same set of tests is found and passes. I should probably also search for any filter in test.sh or elsewhere that selects tests by these prefixes, since it would silently match nothing after the rename.